The security web-service client no longer builds. Its completion events are now declared with their own add/remove accessors, and each stores its handlers in a private delegate field. But the completion callbacks for GetTableRights, ExportPermissionSet, ImportPermissionSet, EvaluateAccessRequirements and GetRetailEverywherePermissions still test and raise the events directly. The project should compile again, and callers who subscribe to those five completion events should keep getting their result, error, cancellation and user state when an async call finishes, as before.

Each of the five On…OperationCompleted methods works the same way. It checks whether the matching public event, such as GetTableRightsCompleted, is null. If it is not, it casts the argument to InvokeCompletedEventArgs, wraps the results in the operation's event args type and raises the event. ImportPermissionSet is the one without results: it passes a plain AsyncCompletedEventArgs built from the error, cancelled flag and user state.

The class is partial, and it now declares a block of private handler fields named ar through bq. The events are declared with bodies; GetUsersCompleted at least opens with a brace rather than ending in a semicolon, and the rest are probably the same. Once an event has explicit accessors, C# only lets it appear on the left of += or -=. Comparing it to null or invoking it is a compile error. So these callbacks have to read and invoke the backing delegate field instead.

Matching by type, bm holds GetTableRightsCompletedEventHandler, bn ExportPermissionSet, bo ImportPermissionSet, bp EvaluateAccessRequirements and bq GetRetailEverywherePermissions. The names themselves are unclear and carry no meaning, so I map each one by its delegate type, not by letter order. I still need to confirm that each event's add and remove accessors combine into exactly that field. If an accessor writes somewhere else, the callback would check an empty field and drop the result without raising anything. I leave the body of each callback alone: same cast, same event-args construction, same argument order. Only the target of the null check and the invocation moves to the field.

The code suggests another route: turning these events back into field-like events with no accessors, so the existing callbacks compile unchanged. The DeleteAbuseIp callback in the same class goes that way, switching from field a to DeleteAbuseIpCompleted. I don't choose that here because the fields and accessor bodies for these five are already in place elsewhere in the class. Removing them would undo that structure, and the remaining handlers ar through bl, which follow the same pattern, would still need the field form. Pointing the callbacks at the fields keeps all of that consistent.

Beyond the five methods, the rest of the class needs checking. Any other place that still invokes or null-tests one of these events by name has to move to its field, or the build stays broken. The BooleanFilter alias now imported from svcElvotec_2 should be checked for clashes with a local type of the same name. The event-args classes and delegate types come from the newly added files, so their constructors have to take the argument lists these callbacks pass. GetTableRightsCompletedEventArgs, for example, must take results, error, cancelled and user state. ImportPermissionSet must keep using AsyncCompletedEventArgs, since its handler type has no results.

The first thing to verify is that the project compiles. After that, a test should subscribe a handler to each of the five events, start the matching async call against a stub endpoint, and check three things: the handler fires exactly once, sender is the client instance, and UserState round-trips. A second case should unsubscribe before completion and confirm the handler is not called. That shows the add and remove accessors and the field used in the callback agree. For the four operations that return results, the test should also check that reading Result surfaces a server fault through RaiseExceptionIfNecessary rather than returning an empty value.